When the day-change banner appears after a time skip, it does not block the town. A tap on the town's other UI, such as the clock's shop button, still opens the shop when it should only dismiss the banner. The banner should cover the whole town and take every tap until it is dismissed.

The town scene builder sets up the feed's sizes but does nothing for the clock's timeSkipOverlay. Its mainButton has no graphic, so no raycast can hit it. The overlay also stays wherever the prefab puts it, so it is probably not drawn over the rest of the Kittyville UI. A tap on shopButton therefore reaches the shop. I will give mainButton an Image sized to Screen.width by Screen.height. Then I reparent the overlay under town.uiKittyvilleOverlay so it comes later in the hierarchy than the town's other UI and is drawn on top. The host's new raycast only counts a graphic as covering when its rect holds the whole screen, so a full-screen size is required. This matches what the pipe game's blockInput now does. Setting the parent with worldPositionStays false keeps the overlay's local layout.

One thing still needs a look: whether a CanvasGroup on the overlay blocks raycasts while the overlay is hidden. If it does, the town would stay tapped-through-blocked even when no banner shows. The test should skip time twice so the banner waits for input. A click on shopButton should then clear the banner and leave the flow at Kittyville. After the banner has gone away, a second click should open the shop.